The block-reward rage condition never grants its larger bonus as intended. When an enemy strikes into the owner's block, the owner should gain 0.2 rage. Today that bonus only fires when the enemy's action is both an impact and a block, so successful defending goes unrewarded.

In OwnCheck, the second branch first asks ImpactsConfig.I.IsImpact(enemyAction), then compares that same enemyAction against KickBlock, PunchBlock, StrongPunchBlock and SwipeBlock. So the 0.2 rage only lands when the enemy's own action counts as an impact and is also one of those block types. That is not what the condition is meant to reward. The point is the owner defending: the enemy strikes, and the owner is the one blocking. The fix is to keep the impact check on enemyAction and test myAction against the four block types. The summary comment should also say "the enemy strikes into the owner's block".

The first branch, which gives 0.05 when the owner strikes into a block, sits in lines I'm not touching, so I leave it alone. I should still look at it to make sure it doesn't have the mirrored mistake. A test should check three cases. An enemy impact met by each of the owner's four block actions adds 0.2. An enemy impact with no block from the owner adds nothing from this branch. A block action from the owner against an enemy action that is not an impact adds nothing from this branch.